The code is full of casts that do nothing, such as converting a value to a type it already has. This clutters the reading of reply-building logic in test fakes and utilities. The wanted outcome is for those casts to be cleaned out with no change in behaviour.

In the test device that answers hex-record commands, the XOFF and XON bytes are wrapped in a (byte) cast each time they are put into the one-byte arrays on replyQueue. That cast is redundant because XOFF and XON are probably already byte-typed, so the cast is noise. I still need to confirm their declared types. If either is an int constant, dropping the cast would fail to compile, or at best lean on implicit constant conversion. The same kind of cleanup applies elsewhere in the codebase: a redundant (byte) on an element that is already a byte, an (Int32) on int division, and an "as string" on properties that are probably already strings.

I am only taking out the casts. I am not changing types or reworking the logic, because the aim is zero behavioural change. The reply sequence has to stay exactly as it is: XOFF first, then the ok reply followed by XON when one is sent, then the echoed command followed by XON. Existing tests that check ReplyString and the queued bytes should pass as they are. If they do, that pins down the result.